Tests that need level select unlocked do so by writing the "LevelSelectUnlocked" flag straight into the save, not by playing the way a player unlocks it. That hides bugs in the real unlock path. Each such test should instead start from a save where the last level, 5-1, was actually played to its end.

Today the menu tests build their level-select run by opening the menu and calling SaveManager.Save with LevelSelectUnlocked set to true. That skips whatever the game does when the last level finishes, so a broken unlock would go unnoticed. I want the test helper to produce a real save: run 5-1 in a fresh save folder, wait 30, and let it write its save. Playing 5-1 for every test would be slow, so I play it once, keep that folder in a static field, and copy its files into a new folder from NewSaveFolder for each caller. The copy keeps one test's later writes from leaking into another's.

WithLevelSelect in the menu tests then passes this folder to GameRun("Menu", …). A test should confirm that level select actually shows up on that save. I should also check that 30 seconds is long enough for 5-1 to reach its end and save.